The command-driven test harness has no way to type into an input field or choose a dropdown entry. Because of that, tests cannot fill in forms such as the feedback form, whose text, age group and gender must be set before submitting. Scripts should be able to fill these controls by the object's name.

Today the command loop handles wait, load, show, quit and tap, plus whatever comes before them. Tap can only invoke a method on a component, optionally with one converted argument. That is enough for buttons, but not for putting text into an InputField or picking a Dropdown option. The new Feedback scene has a FeedbackText input and AgeGroup and Gender dropdowns, and tests need to set those before submitting. I'll add a "set" command that takes a name and joins the remaining parts with spaces, so a value can contain spaces.

The command finds the object with GameObject.Find and sets InputField.text, or sets Dropdown.value from an int index. If neither component is there, it prints a message, which matches how Tap reports a missing target. I set the properties directly rather than going through tap, because text and value are properties, not methods. Afterward I run the engine briefly, as load does, so onValueChanged listeners have a chance to react. A non-numeric value for a dropdown will throw from int.Parse. Tests should check that the text and the index reach the Feedback component.